Every cmdlet creates a throwaway AppDomain in BeginProcessing and unloads it in EndProcessing. Nothing ever runs in that domain, and AppDomain creation isn't supported on newer .NET runtimes. The cmdlets should drop this dead isolation step and keep just the per-invocation garbage collection.

Today BeginProcessing calls AppDomain.CreateDomain("MyDomain") and stores the result in a domain field. EndProcessing calls AppDomain.Unload on it, catches AppDomainUnloadedException, prints only its type name to the console, and then calls GC.Collect. No code loads or executes anything inside that domain. The work costs time and console noise and ties the cmdlet to a runtime feature that later .NET versions don't provide. The fix is to remove the creation and the unload entirely, not to guard them, so EndProcessing keeps only GC.Collect. I also adjust its comment, which no longer refers to an unload.

The same pattern appears in the sibling cmdlets, so they need the same edit. Some of them still declare the AppDomain domain field, now unused, and that is probably worth cleaning up. While I'm in those files I also fully qualify the CimSession.Create calls. A test should confirm that each cmdlet completes a pipeline with no console output from EndProcessing.